The USB-blocking service currently starts its worker before it has looked up the state file, and it never looks again, so a file that is put in place after startup is never used. It should pick the file up whenever it appears, and log failed passes rather than restarting them instantly. The tests must still be able to end the always-restarting worker.

Today OnStart calls RunWorkerAsync before GetXMLFilePath, so the first pass can run with no path. The path is never resolved again afterwards. In the service I am reordering that, making LoadXmlDocument retry GetXMLFilePath while xmlFilePath is null (leaving the document untouched until a path turns up), treating a missing block node as unblocked, and logging a failed pass with a one-second pause before the restart. The test helper Stop has no stop method to call. It detaches m_BackGroundIndexProgress_RunWorkerCompleted and then forces the current pass to end by nulling xmlFilePath. Once LoadXmlDocument recovers from a null path, that no longer ends anything.

So Stop needs another fault the service does not recover from. Clearing the SECURITY_WMI_FILE environment variable probably makes the device query fail, which should end the running pass. Because the completion handler is already detached, the worker is not restarted. I should check how that variable is read, to be sure the failure comes soon enough for the existing 15000 ms wait on IsBusy. A test should also confirm that a state file created after startup gets loaded.